After one level has finished loading, a second level load does nothing. The shared loading operation is static, so it survives scene changes. It stays set once a load has completed, and every later request sees it and assumes a load is still in progress. Players who finish a level and try to start another one get stuck, and the optimize/loading path never runs again. Load requests should reuse an operation only while it is actually pending. A completed load should allow a new one to start.

The static `async` field is documented as a shared pending load that later requests reuse. Every entry point decides whether to begin a load by testing `async == null`. These are the two resolution-handling branches, `LoadLevel`, and the `StartSceneAfterWait` coroutine. Nothing I can see resets `async` to null once the AsyncOperation finishes. Because the field is static and outlives the scene, the first finished load leaves a non-null reference behind. From then on the null check fails forever, so no new load starts. The intent is "reuse while pending", and the code actually enforces "reuse forever".

I could null out `async` wherever a load completes. That would mean finding every completion point, and it could miss one, especially across scene changes where the owning instance is destroyed. A simpler and sturdier fix is to treat a finished operation the same as none. I will change each guard to `async == null || async.isDone`. This keeps the single-pending-load behaviour and allows a fresh load afterwards. I also need to update the field's doc comment so it says reuse happens only while the load is pending.

Edge cases: `isloading` is a separate guard. It may still be true after a load finishes, and that would block new loads too, so I need to check where it gets cleared. Also, if `allowSceneActivation` is false, an operation stops at 0.9 and never reports isDone. That case correctly still counts as pending. A test should load a level, let it complete, then request another level and confirm a new load begins. It should also confirm that two requests made during one pending load share a single operation.